The tower's shop room has no end-to-end coverage of buying a good. Nothing checks that opening the shop room and pressing its goods tab lists the gamer's shop. Nothing checks that buying through the confirm panel takes the price and lowers the stock by one. Nothing checks that the confirm button is disabled once the money left is below the price. I want a test that goes through this path the way a player does. It should show the room working against a server with a known shop, money and unlocked room, so regressions in buying goods are caught.

Today the test gamer that EnterTown makes is bare. GameSession.NewGamer only creates it, so it has no shop room unlocked, no money and no shops, and a buying scenario has nothing to work with. The tower shop room is therefore never exercised. The fix starts with giving that gamer a known shop setup before its login, so the login's answer carries it. NewGamer returns the server-side Account, so I can change it in place.

The gamer is shared by every test in this class, and NewGamer probably returns the same account on later calls. So I guard the setup with a check that ShopList is empty. Without the guard a second EnterTown would add another shop and unlock the room twice. What I seed is the Shop room in UnlockRoomList, Money of 150, and one shop with ShopID 1 holding a single sale: item 701 costing 100 Money, with Stack and MaxStack of 2. I chose the numbers so one purchase fits and a second does not, since 150 − 100 leaves 50, which is under 100. That lets one test cover both the success case and the too-poor case. I seed data in this one place and leave other tests' setup alone, because they only depend on the login settings.

The test finds the TowerRoom whose Type is Shop and presses it. It takes the OpenedUI as ShopBuildingController and presses the tab whose Value is 1. Then it waits for a GoodsShopItem to appear, because the list probably fills after a server answer. It checks the name "Bread", which depends on item 701's config and still needs a look, and checks the stock "2". It presses the good, presses btnConfirm on the ConfirmBuyPanel, and waits until the stock text reads "1". It also asserts that LocalCache.Gamer.Money is 50 and that the account holds one of item 701.

For the second press I look for a new ConfirmBuyPanel other than the first one, since the old instance may still exist. Its confirm ButtonBase should report GetEnable false. Last, pressing the return button must leave TowerManager.HasRoomOpen false. That keeps later tests from starting inside an open room.